Clicking one of the noise checkboxes (out1_noise to out4_noise) opens its popup, but clicking the same checkbox again does not close it. The popup keeps reopening instead. Each checkbox should toggle its own popup, and opening one noise popup should still close the others.

In Noise_PreviewMouseDown I call ClosePup before the switch on cb.Name. Each case then sets its popup's IsOpen to the negation of its current IsOpen. ClosePup probably closes every popup, the noise ones included; I should confirm that in its body. If it does, then by the time the switch runs, IsOpen is already false. The toggle therefore always opens the popup, and a second click on the same box never closes it.

I want to keep ClosePup where it is, because it closes the other popups when a different box is clicked. So the fix is to capture the open state of Popup_Noise1 through Popup_Noise4 before ClosePup runs, and toggle against that snapshot. Dropping ClosePup or moving it after the switch would break the close-the-others behaviour. A test should check three things:
- Clicking the same box twice leaves its popup open and then closed.
- Clicking out1_noise and then out2_noise leaves only Popup_Noise2 open.
- A name outside the four cases still just closes everything.